The V3.2.2-to-V4.2.1 user-authentication converter still uses edit-flag names that no longer match the V421 `EEditFlag` names. The converter should use the current names (Registered, Modified and the rest) so it compiles. Registered entries should still come out as modified, and every other value should stay as it is.

Right now `SetEditFlag` rewrites `EEditFlag.Synchronize` to `EEditFlag.Update` and lets every other value pass through. The edit-flag enum is being renamed across the data-object versions to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so those two members probably no longer exist on the V421 type. The sibling converters follow the same pattern. The V31toV40 version now maps `Registered` to `Modified` in place of its old `Wait` to `Update`. So the fix is to do the same here: the one rewritten case becomes `Registered` to `Modified`. I keep the `ByRef` single-case `Select` shape instead of turning it into a full mapping table, because pass-through is the intended behaviour.

The comment above the `Select` still says "Synchronize" and probably needs a look so it matches the new names. I should also check the rest of this file and its callers for other uses of the old member names. A test should pin down two things. `Registered` must come out as `Modified`. Every other flag, including `Modified` itself and `NotRegistered`, must come back unchanged.